In KeyRecorder, the Animator on this GameObject sits in a private field named `god`, which says nothing about what it holds. Every call that sets the "Feed", "Smack" and "Accept" parameters in NewBird, RejectBird and the accept path reads as if it acts on some "god" object. A reader has to look up the field to learn it is just the component's Animator. The field should get a plain name that states what it is. Behaviour must stay exactly the same.

Awake fills the private `god` field from GetComponent<Animator>(). After that, the field is only used to toggle three bool parameters. NewBird clears "Smack" and "Accept" and sets "Feed". RejectBird clears "Feed" and sets "Smack". The accept path, which adds currentJam to jams when it has a recording, clears "Feed" and sets "Accept". The name `god` probably reflects the character the animator drives, but it hides the field's type and role. Nothing else in the class looks at it.

I'll rename it to `anim`, a short, common name for a component's Animator in Unity scripts. I'm not renaming it after the character, since the field is just the component reference. I'll keep it as a cached reference set in Awake rather than calling GetComponent at each use, so the lookup timing stays the same. The field is private and no other code file changes, so the rename stays inside this class. Still, I need to check that no editor setup refers to `god` by name, such as a SendMessage string or an animation event. Unity serializes private fields only if they carry [SerializeField], which this one doesn't, so no saved scene data should be tied to the name.

The parameter strings and the order of SetBool calls stay exactly as they are. A pure rename should leave play unchanged, so checking is mostly a matter of the project compiling and a quick play-through. Feeding, rejecting and accepting a bird should still trigger the Feed, Smack and Accept animation states as before.